The save routines for the graphics list and the trend labels use a loop counter that is never declared. With Option Explicit on, the project stops building there. The variables should be declared explicitly so the code compiles cleanly, without changing what gets written to the saved file.

SaveGrafikLista_v5 declares Antal and GrafikTyp but nothing for the counter it probably loops with. SaveTrendTexter declares no locals at all. Under Option Explicit, any use of an undeclared `a` is a compile error. Without it, `a` silently becomes an Object, which is loose typing inside loops that write the list. The same cleanup is happening elsewhere: the config decoders declare `b` and `A`, and GrafikListor_V4 types its loop variable inline.

I declare `a As Integer` once at the top of each sub rather than using `For a As Integer`. The counter may be used in more than one loop, or after a loop, in these long routines, and one declaration covers all of those uses. I still need to check this. VB is case-insensitive, so any `A` in the same sub binds to this declaration. The saved output must not change, so a save-and-reload round trip should produce an identical file.